Under Mono, every test class that opens the program has to carry its own copy of the fix for the first web-service proxy emptying the app settings, and those copies already differ. Any class that lacks the fix breaks if it happens to run first. The config values should be correct for the whole test run, so that individual classes like the extractor report tests no longer need their own copy.

The shared constructor here gets the LorsaNix.My.MySettings default instance by reflection and opens the config file through an ExeConfigurationFileMap. It builds a throwaway tordaRo.Service1 so the emptying happens early. It then writes each applicationSettings value back into My.Settings and restores any AppSettings key whose value differs. SaldosPolizasTests has a narrower copy that only restores AppSettings, and some other test classes probably have none. Because the first proxy in the test domain does the damage, the outcome depends on which class runs first. That is fragile, and the two copies already disagree on My.Settings. I want to remove the per-class copy from this file and do the restore once for the whole assembly, before any form gets built. That single version has to cover the union of both copies: it must restore My.Settings, because frmDescargaLayouts and frmExtractor read their proxy addresses from it, and it must restore AppSettings, because the template reads ServidorServicios and Usuario there.

Where the shared work runs still needs a check, so that it happens before the first proxy in every test ordering. While consolidating, I'm also making UI.Boton look only inside flpBotones, because screens hold buttons with the same names. That lets the local Boton and Pulsa helpers go. To verify, I'll run these tests alone and together with other classes under Mono and confirm they still see the configured server addresses.